The grid-object kind enum is referred to by two names. CatBranch still uses ObjectType, while GridObject's type field and CatGame's sleep check use GridObjectType. The game should compile against one consistent enum, so cats and nests on branches keep being prepared and moved correctly.

In CatBranch, when an object lands on a branch, its collider is re-enabled. It is then prepared by type: nests get Set and cats get Init. A switch casts it to CatManager or NestManager and picks the move direction from fromLeft. Every one of those checks compares newObject.type against ObjectType members. The type field on GridObject is being declared as GridObjectType, which also lists Bomb, Dog, Lover, Angry and Sleeper. Once that happens, these comparisons stop type-checking.

I only rename the enum references to GridObjectType.Cat and GridObjectType.Nest. I keep the if/else chain and the switch as they are, so the behaviour is identical. I could keep an ObjectType alias instead, but that would leave two names for the same concept. Other scripts that still name ObjectType probably need the same pass. A test should place a cat and a nest on a branch from either side and check that the cat's nextState becomes MovingLeft or MovingRight to match. For the nest, it should check that nextState is MovingLeft when the branch is not entered from the left.